The season's play select box only asks how the next match is played (by the user, relayed, or watched) and whether it is a quick play. The player has no way to say how many games a relayed start should play in a row, so that count can't be set from this dialog. The box should also take that number and keep it as the season's quick count or its simulated count. Which one depends on whether quick play is chosen. Cancel should still change nothing.

Today OnClickOk plays the OK sound and reads toggle_Quick, falling back to seasonMgr.playQuick when that toggle isn't wired. It passes the choice to seasonMgr.ApplyPlayType and then answers Ok. The season manager probably keeps two separate run lengths, a quick count and a simulated count, but nothing in this box writes either one. I'll add a serialized UIInput, input_Count. After ApplyPlayType, if the input exists and its text parses with int.TryParse, I route the number to ApplyQuickCount when quick is set and to ApplySimulCount otherwise. I reuse the same quick value that ApplyPlayType just got, so the two can't disagree. A missing field or empty or unparsable text leaves the stored count alone. That keeps prefabs without the input working and lets a blank entry mean "keep what's there." Cancel stays untouched.

A test should open the box from the season's main screen, set toggle_Relay, toggle_Quick and input_Count, and press OK. It should then check that the chosen count reaches the right setting and that an empty count changes nothing. Existing match-start tests probably need to pin the simulated count to 1, so a relayed start still plays a single game.